In the MPR60Iem settings view, clearing the numeric up/down box for balance, mixing, volume fix lock value or volume max lock value crashes the app instead of being tolerated. The box can be empty while the user edits or deletes its text. When a box goes empty, the matching setting should keep its current value, so users can edit these fields without the app failing.

Each of these four fields is a two-way binding between an sbyte view-model property (Balance.Value, Mixing.Value, VolumeFixLockValue.Value, VolumeMaxLockValue.Value) and the Value of an up/down control (updBalance, updMixing, updVolumeFixLockValue, updVolumeMaxLockValue). The view-to-model converter is written as `(sbyte)x.Value`, so x is a nullable numeric. When the user clears the box, x has no value, and reading .Value on an empty nullable throws. That exception comes out of the binding pipeline and probably brings the app down.

The smallest fix stays inside each converter. When x.HasValue is true, it casts as before. Otherwise it returns the view model's current value, so an empty box leaves the setting unchanged rather than resetting it to zero or some default, which might send an unwanted value to the device. I prefer this to changing the control to disallow null, which is a larger change in the XAML, and to inventing a fallback constant. The model-to-view side, `(double)x`, needs no change, but I still need to check whether the control shows the restored number again or stays blank after the null. A test should clear each of the four boxes and confirm nothing throws and the property keeps its prior value, and also that typing a valid number still updates it.